The local variable for a newly created user achievement is misspelled as "userAchievevement" in the services code that seeds missing achievement types. It hurts readability and searchability, so it should be spelled "userAchievement" everywhere in that block, with behaviour left unchanged.

In the loop that seeds achievement types, the code checks whether UserAchievementList already holds an entry of that AchievementType. If not, it builds a new UserAchievement with Rating 0, creates it through UserAchievementDao.Create, adds it to the cached list, and then links its Achievement through GetAchievement using the type and rating. The local holding that object is called userAchievevement, a typo that makes the code harder to read and to grep for. The fix is a plain rename to userAchievement within this block.

The variable is local to the if block and is referenced only there: in its declaration, the Create call, the Add call and the GetAchievement assignment. A rename therefore cannot change any behaviour, and the order of create, cache, then link stays the same. Only this block is part of this change, and I still need to check for any other uses of the misspelling. No new test is needed beyond the existing build and tests passing.